The shared enums in DSLCommon.Add are missing values that callers and the storage service now use. These include views such as received and issued retentions, received documents, a view-all listing and e-documents sent to ERP suppliers, plus many pre-filters and removable association types such as purchase order, reception, transfer and invoice. Without them, these values cannot be represented, and deserialization and mapping against the service fail. Add the missing values.

Right now the view enum in DSLCommon.Add stops at PaymentOutcome. PreFilter only knows OtrosDocumentos and OtherDocs, and EnableRemoveAsoc only knows ADD, Accounting and Banks. The service proxy now has view values RetencionesRecibidos, RetencionesEmitidos, DocsRecibidos, ViewAll and EDocumentsSentToERPSuppliers, and MetadataDocumentRefApplicationType gains OrdenCompra, Recepcion, Traslado and Factura. Any value that crosses into these enums by name has nothing to land on. So I extend each enum by appending, not by remapping values, and I spell names exactly as the service does. That includes odd forms like RetencionesRecibidos next to the existing RetencionesRecibidas, and Rep_Emis and VMasProximapPagar. Conversion is probably by name, so a "corrected" spelling would break it. Appending keeps existing members in order. That matters if any code relies on the underlying integer values, which still needs a look. PreFilter gaining IncomeInvoice, a name the view enum already uses, is fine because they are separate enums.

A test should round-trip every proxy view value and every new association type by name into these enums. It should also check that existing members still convert by name as before. Switch statements over these enums probably need new cases or a sensible default.